The enum that selects the card-discount mode in the Sberbank plugin is misspelled as "DictountType". The typo spreads into every switch on the Discount setting, into local variable names and into the tests, and it makes the code harder to search and read. The type should be spelled DiscountType everywhere. The numeric values stored in the Discount setting and the behaviour of each loyalty mode must stay exactly as they are.

Today the plugin's startup code casts Properties.Settings.Default.Discount to SberbankProcessing.DictountType and switches on it. It logs the chosen mode, loads the BIN file for the Bin mode and registers the extra payment system only for TruckDriver. The card-processing path does the same cast into a local called dictountType. The fix is a plain rename of the enum and its uses, including that local and the comment that mentions the type. I am keeping the member names and their order, with None = 0 first. That way the integers already saved in settings keep mapping to the same modes, and nothing needs converting.

One catch is in the tests. Some test files already have their own DiscountType class in a StandIn namespace, which they use to build host discount types. After the rename an unqualified DiscountType there is ambiguous. I will write SberbankProcessing.DiscountType for the enum and StandIn.DiscountType for the test class. Other test files that only reference the enum can probably use the short name, but each one's usings still needs a check. The existing tests for CardType, Bin, Pattern and TruckDriver should keep passing unchanged. They do not confirm that each int value still selects the same behaviour, because they set Discount by casting the enum members to int.